Building the service-order report data fails when a service item has no responsible person, or when the reloaded client has no person record. In both cases the code dereferences a null and the whole load aborts. There is a second problem: when materials are requested, an order's pointed items ("apontados") can be added again for every service item of the same order, so they show up duplicated. The report should load with blank values in place of missing data, and list each order's materials only once.

In the loop over each service order item, the code fills a row for the item. It reads servicoOS.Responsavel.Codigo with no check, so an item with no responsible person throws. The client address block already guards RazaoSocial, Complemento and Cidade with a PessoaCliente != null test. Bairro, the first of those fields, does not have that guard, so a client without a person crashes on that line before the other guards run. I'll give Responsavel and Bairro the same ternary-to-empty-string pattern the neighbouring lines use. That keeps the style consistent and writes an empty string to the column rather than DBNull. The Bairro guard still assumes EnderecoPessoa is non-null whenever PessoaCliente exists, which matches the sibling lines.

For materials, ApontadosOS is loaded by the item's OS. It is then iterated whenever material is true, and that happens once per service item. An order with several service items therefore gets its apontados repeated. dtSolicitacoes gets one row per order later in the same iteration, so I can use it as the marker. I'll skip the apontados loop when dtSolicitacoes.Select("OS=" + AutoID) already returns rows, meaning the order was handled by an earlier item. I'd rather not add a separate HashSet, because the table already carries this state. The check only holds if the solicitação row is added after the materials loop and keyed on the same "OS" value, so I need to confirm that order of operations.

Tests should cover an item with a null Responsavel, a client with a null PessoaCliente, and an order with two service items and material enabled. That last case must produce its apontados exactly once.